The two close actions of the export dialog, queueing and processing, each carry an identical copy of the "get the marked orders, and if there is no bound result list keep the form open" handling. The duplication invites the two paths to drift apart. They should share a single place for that behaviour, with nothing visible to users changing.

Right now both CloseAndQueue and CloseAndProcess declare orderNrs and call GetSelectedOrders inside a try. In a bare catch they set DialogResult to DialogResult.None and return, so the form stays open. The comment I'm writing says GetSelectedOrders logs the missing-result-list case, but I should check that against its body. If someone later adjusts the failure handling in one method, such as logging or resetting something else, the other method will quietly behave differently. I plan to move the try/catch into one private helper. It returns the order numbers, or null after setting DialogResult.None. Each caller then just checks for null and returns early.

I considered returning a bool with an out parameter, but null is simpler. I need to confirm that GetSelectedOrders never legitimately returns null, or the callers would mistake that for failure. An empty array still passes through the way it does today. The catch stays bare, same as now. A test should pin two things for both actions. With no list bound, DialogResult ends as None and the method exits early. With a bound list, the marked numbers come through unchanged.